When filling the weld robot list fails with an exception other than GeneralException, the list view's layout stays suspended and the list stops redrawing properly. The layout should always be resumed, on success and on every failure, so the view keeps working.

Right now the fill routine calls _listView.SuspendLayout, clears and rebuilds the items, and restores the selection for the active weld robot. It then calls ResumeLayout in two places: at the end of the try block and inside the catch for GeneralException. Any other exception type skips both calls and leaves the view suspended. The comment next to SuspendLayout also claims the catch is what resumes the layout, which is only partly true.

I am moving the single ResumeLayout into a finally block, so it runs on every exit path and only once. The catch for GeneralException stays as an empty handler that still swallows that exception, which is probably handled elsewhere according to the existing comment. I am not widening it to a catch-all, because that would silently hide unexpected errors; those should still propagate, just with the layout restored. One point still needs a look: where the try begins relative to SuspendLayout. If the read of ActiveWeldRobotName can throw before SuspendLayout runs, finally would call ResumeLayout without a matching suspend, and I need to check that this is harmless for this ListView. I am also updating the comment. A test should make the item loop throw a non-GeneralException and assert that ResumeLayout is called and the exception still escapes. It should also confirm that a GeneralException and a normal run each resume the layout exactly once.